When pressure is in mmHg, the displayed product of systolic pressure and heart rate comes out about half a unit too high. For example, 120 and 70 give "8.9" instead of "8.4". It should round to the nearest tenth of a thousand so readers see the correct value.

In the `IsPressureMmHg` branch, the code multiplies `FSystolic` by `FHeartRate`, adds 500, and divides by 100. The result `parts` holds tenths of a thousand, and the return line splits it into `parts / 10` and `parts % 10`. Dividing by 100 truncates, so a rounding offset has to be half of that divisor, which is 50. Adding 500 instead shifts every result up by five tenths. That is why 8400 shows as 8.9. I'm keeping the same structure and integer arithmetic and only fixing the offset to 50, which gives round-half-up to the nearest hundred. I'm not switching to floating point or `Math.Round`, because that would be a larger change for the same result. I also update both comments so the worked example reads 8450 → 84 → "8.4".

The else branch also divides by 100. Its offset still needs a look to confirm it rounds the same way. A test should pin four values. 120 × 70 should give "8.4". A product of exactly 8450 should round up to "8.5". A product of 8449 should stay at "8.4". Small products such as 40 × 1 = 40 should give "0.0". This guards the boundary and the single-digit thousands case.